Region snapshots copied to the clipboard always come out at a fixed 150 dpi. For some uses that is too coarse, and for others it is larger than needed. Users want to choose the snapshot resolution as a persistent preference, and the snapshot command should then honour that choice.

Right now SnapshotAsync hard-codes a local constant of 150 for dpi. It maps the page with v.Map(page), converts the PDF rectangle to view space, and scales by dpi/72, because PDF units are 1/72 inch. Since the value is a compile-time constant, no user preference can reach it. I plan to read it from Settings.Current.SnapshotDpi at call time, which matches how the other settings are probably consumed, and I'll update the doc comment to match. The nearby comment still uses 150 dpi as its worked example, and that stays correct as an illustration.

Elsewhere, the settings type needs a SnapshotDpi property with a default of 150, so existing users see no change, and it has to persist. It probably also needs a control in the preferences UI. I should clamp the value to a sane range, either in the settings or at this point, so that a zero or a huge value can't produce an empty or enormous bitmap. A test should check that the output pixel size scales with the configured dpi and that the default still matches the old behaviour.